Under Mono, validating a data window's fields leaves a hidden error-mark control next to every field that gets checked, even fields that never had an error. Code that reads the panels counts those extra controls. After a validation pass, such as saving search criteria, that code breaks. Validation should leave untouched any field that has never shown an error.

Right now `DoValidation` calls `mErrorProvider.SetError` for every control it checks. When there is no error it passes an empty string. Under Mono the ErrorProvider places its mark as a real control beside each control it is given, even with an empty message. So a plain validation pass, like the save check on a search form, fills the panels with extra controls, and the code that walks the panels miscounts. I don't want to drop the ErrorProvider or hunt for Mono-added children afterwards. The simpler fix is to not hand a control to the provider until it first has an error.

I'll keep a `HashSet<Control>` of controls that have been marked. A control goes to `SetError` if it has an error now or is already in the set. That way a field that gets fixed still has its old mark cleared with an empty string.

Edge case: once a control is marked, it stays in the set, so the Mono mark for it probably stays too. I accept that.

A test should save the criteria first and then run the search, checking that the results come through. That proves the save's validation leaves the panels as they were.